In the material-file parser, the local variables that collect texture map paths for map_Ka and map_Kd are named as if they hold colours (AmbientMapClr, DiffuseMapClr). This misleads anyone reading the parser. They should be named for what they hold, a file path, with no change in parsing behaviour.

For the map_ka and map_kd cases, the parser joins Terms[1] through the last term with single spaces. This keeps a map path that contains spaces in one piece. The joined string goes into AmbientMapPath or DiffuseMapPath on the last entry in Materials. The locals that build these strings are called AmbientMapClr and DiffuseMapClr, which suggests a colour value. That clashes with the fields they are assigned to. I'm renaming them AmbientMapPath and DiffuseMapPath so each local matches its field. The loop bounds, the spacing and the assignment stay exactly the same. Runs of spaces still collapse to one, and that behaviour is out of scope here.

These are method-local names inside switch cases, so nothing outside depends on them. Inside the switch they sit in one shared scope, but the new names don't collide with each other or, as far as I can tell, with other locals in the method. The matching writer-side spelling fix (VertIndecies) goes alongside this. Existing tests should still pass. A useful one would check that a map_Kd line with a spaced path round-trips intact.